The hero line-up page has no way out: it has no return button of its own, and the bottom bar is not shown on it, so a player who opens it is stuck. In the adjust line-up view, the quick switch also lists five line-ups when the player has only two. The line-up page should carry the bottom bar, the quick switch should list just the player's two line-ups, and tests should cover both.

In the scene setup, each page entry says which shared bars it hangs. "heroLineUpUI:HeroLineUpUI" has no F flag, so the bottom bar is missing. The page has no back button of its own either, so nothing leads off it. The cleanest fix is to give it the F flag, as heroBagPage already has, rather than invent a return control. The same table sizes HeroAdjustLineUpUI.lineUpTransforms at 5, but a player has two line-ups, so three of the entries are spurious. I am cutting that count to 2.

In the line-up test, after the existing assertions on seats, labels and total AP, I want to tap button_1 under Functions/ScrollView/UIGrid on functionsUI and check that we land on mainPage. That shows the bar really is present and usable as the exit. In the quick-switch test, a single check on the first label would not catch the extra entries. So I am asserting the whole label sequence, "3/4" then "0/4": each line-up's heroes over the seats open at the player's level.